In PhotoFxColorGrading, the check for whether the camera sits inside a local volume's BoxCollider uses a local variable called vector3. That name says nothing about what the value holds and is easy to misread as the type. It should be renamed to describe the value, with behaviour unchanged.

For each local volume, the loop gets its BoxCollider and converts the camera position into the box's local space with InverseTransformPoint. It subtracts box.center and then overwrites each axis with twice the absolute offset divided by that axis of box.size. If the largest of the three is not below 1, the volume is skipped. All of this is stored in a variable named vector3, which echoes the Vector3 type instead of saying it holds the camera's offset relative to the box. I'm renaming it to relative. That fits the value through the subtraction step, and it stays readable once the components are normalised, where the comment above already explains the math.

This is a pure rename inside one block. The arithmetic, the strict "< 1" comparison and the continue path all stay as they are. The variable is local, so nothing outside this loop body should need to change. No new test is strictly needed. If tests exist for volume selection, such as a camera just inside versus exactly on the box boundary, they should keep passing unchanged.